When a slip is deleted in FRM_D33_001, the out-of-range check against the numbering range (m_Saiban.MIN_NO/MAX_NO) tests HDATA_NO, while editing tests the slip's own DATA_NO. Deletion should judge the range on the slip's own number, as editing does, so both operations agree.

In the delete path of FRM_D33_001, WW_OK is set when m_SirNew.HDATA_NO lies outside the numbering range. When MAX_NO is non-zero, that means below MIN_NO or above MAX_NO; when MAX_NO is 0, only below MIN_NO counts. The comment already admits that edit mode uses DATA_NO here instead. Because of this split, a slip's delete handling can depend on a different number than its edit handling does. I keep the rule as it is, including the MAX_NO = 0 branch, and only swap HDATA_NO for m_SirNew.DATA_NO in all three comparisons. I also reword the comment so it no longer describes a difference.

The same split exists in FRM_D31_001 with HDATA_NO and in the delete path of FRM_D11_001 with JDATA_NO. Those get the same fix, along with their comments. A test should cover a slip whose DATA_NO is in range but whose HDATA_NO is out, and the reverse, in both MAX_NO branches. In each case the delete result should follow DATA_NO.